The host shutdown/reboot dialog's OK button closes with OK by default, and the click handler has to undo that when the reason is blank. Make the dialog close with OK only after a non-blank reason is accepted. An empty or whitespace-only reason should show the error and leave the dialog open.

Right now the designer gives mBtnOk a DialogResult of OK. Because of that, any click is heading toward closing the dialog, and mBtnOk_Click has to reset DialogResult to None when mReason.Text.Trim() is empty. The handler depends on the reverse of what it actually wants: the "stay open" path is the one that must act. If someone later adds another rejection path and forgets to set None, the dialog closes with OK even though the input is invalid. The same pattern shows up in other dialogs being changed alongside this one, so the fix should look the same everywhere.

I'll take DialogResult off the button in InitializeComponent. In the handler, I'll set DialogResult to OK only in the branch where the reason is non-blank, and leave the blank branch to just show the ReasonToProceed error. A test should check three cases:
- a whitespace-only reason shows the error and leaves the dialog open;
- a real reason closes it with OK;
- Cancel behaves as it did before.